The city count of 487 is hard-coded as a bare literal in many places across the game: array sizes, loop bounds and a settings constant. Changing the number of cities, or just checking that these places agree, means hunting down every copy. The count should be defined once and used everywhere.

In AirportList, ary_idx is sized as 487 * 3, and the refresh loop walks i from 0 below 487. It stores i * 3 for each city where the current company has owned or requested slots, a counter or an office. The same literal shows up in UserAirportList, CitySetting's Total_City_Num, the fuel-tank sums, Route.FindCompetitorRoute, MapManager3D, Passenger and the test setup. Together the copies silently assume that gl.City, CitySelection, AirportInfo, UserAirport and UserCity have that many city entries. I'll point all of them at a single constant on Global, Global.CityNum. A compile-time const is needed so that CitySetting can keep Total_City_Num as a const, which rules out a runtime length read off one array.

The literal can hide in comments or in arithmetic, so after this replacement I still need to search for any 487 left over, including 1461. A test should check that ary_idx has room for CityNum * 3 entries. It should also check that every city slot up to CityNum - 1 is scanned, so the last city is not missed.